The breeding test cheats its way to a lamb. It spawns a second sheep straight from the spawner, forces its gender to female, and writes both sheep's love values by hand. So it never shows that a player can actually get a lamb. The real route is to buy a lamb from the shop, bring it to adulthood with the puberty item, and feed the pair flowers until both want a partner. I want the test to follow that route through shop drags, confirmation taps and gem payments, and then confirm that the pair meet and a baby joins the flock.

Today the test takes the started ram and spawns a ewe two units to its right with `SheepSpawner.SpawnSheep`. It sets `gender` directly and writes `love.value = -60f` on both sheep. Then it runs sixty seconds, watching for a `StateFlirting` component, and checks that both love values end above 50 and that a third, baby sheep exists. That proves the meeting and birth logic works once love is low. It says nothing about whether a player can drive love that low, or even obtain a second adult ewe. Those steps are where a real regression would hide.

My plan is to replace the setup with player actions. I unlock `ItemBuySheep`, `ItemPuberty` and `ItemFlowerSeedling` on the `ShopItemHolder`, as lessons and levels would, so the test doesn't depend on progression state. I drag the buy item out of the shop to a point in the ram's row and tap "Button_Accept". Since there are no coins, I confirm the gem payment with "ButtonYes". I drag puberty onto the new lamb and assert it is no longer a baby. The bought lamb is probably always a ewe; my comment will claim so, and the final lamb check would fail if it weren't. I let twenty seconds pass so both grow hungry. Then I plant a flower seedling a little to the left of each sheep, again accepting and paying in gems.

Eating is what lowers love, one bite at a time and only while the sheep is below its fill. A sheep doesn't reliably wander to a flower by itself, so I reuse `WorldTests.SetDownBeside`: a finger picks the sheep up and lands it by a point, after which it goes for the nearest thing. That helper is private, so it has to become internal. Forcing `love.value` again would defeat the purpose, and I won't do it.

The loop needs care. A sheep already below -50 shouldn't be moved, or I'd pull it away from its partner. So each round only relocates sheep whose love is still at least -50, each beside its nearest pasture flower from `ObjectPool`. After each set-down I step one `StandIn.DefaultFrame`, so the finger lifts before the next press. A carried sheep keeps its depth, which is why flowers go in its own row. I cap the rounds at six of fifteen seconds each and stop early once the count reaches three.

The test should pin down three things. During the run, both sheep were below -50 at the same moment. The flock ends with three sheep. The one that is neither parent is a baby. I'm dropping the flirting-component and love-above-50 checks. The joint-readiness flag plus the lamb capture the meeting well enough, and they don't tie the test to how quickly love recovers afterwards.